The Williams Price Accumulation/Distribution indicator does not match the other indicators: it cannot be built from a name and a chart panel, it still refers to the disposable-component interface under its old namespace, and its running total is probably one step out of line with the bars. I want it built like its siblings, compiling against the current interface, and plotting each bar's cumulative value at that bar.

Today `TrueAction` creates `_wpadList` as an empty list the first time it runs, then reads the close and high source series. Other indicators, such as Trix and T3MovingAverage, are getting constructors that take a name and a `ChartPanel`, pass their menu resource string to the base, and call `Init()`. This class needs the same, using `CultureResource.MENU_STUDIES_WILLIAMS_PRICE_ACCUMULATION_DISTRIBUTION`. The `IDisposable` alias also has to point to `JalvaDor.IDisposableComponent` now, not the `Framework` one. I also need fields for a max series and for the last processed count, plus a value series to write into, so the calculation can track the high side and know how far it has already run.

For the running total, I seed the list with a single zero so it holds the total before the first bar. Each bar's total then sits at that bar's index, and bar i can read its previous total without a special case for the first bar. I am not shifting indexes inside the loop, because that would spread off-by-one adjustments through the code. A test should check that the first bar's value is just its own contribution, and that recomputing with the same count does not add to the totals twice.